The app's service classes call the transit backend with hard-coded addresses that use plain `http://`. Every request, including the bearer token in the Authorization header and query strings with user, route and responsible-person IDs, goes out unencrypted. The task is to have all of these calls use HTTPS, with the same hosts, port, paths and query parameters. This matters because the token and personal transport data should not travel in clear text. No endpoint should be left on plain `http://`, including the token request.

In this class, each method builds a literal URL string and passes it to `client.GetStringAsync`. The transported-suspension-date calls do this, and so do the three `TransportadoRetiradoRota` lookups. Most of these methods first set the Authorization header from `App.Token_Seguranca_Jwt`. All the literals start with `http://` and target port 9644. The scheme is written into each string, so there is no single place that controls it. Every occurrence has to be edited in this file and in the sibling service classes: the retirada/ausência service, the `TransportadoRota` service, the automatic-route service and the token service. The token endpoint matters most, because it is the first call and a client whose token request goes to the wrong scheme breaks the rest.

Having the same prefix repeated in every string suggests a shared base-address constant or `HttpClient.BaseAddress`. I am not doing that here. The hosts differ between service classes, and some methods build their URL with `string.Format` into a `Uri`. Consolidating would change how each request is assembled and would make this a refactor instead of a scheme switch. I only change `http` to `https` in each literal. The host, port 9644, path casing (`api` vs `Api`) and the quoted `dataretirada='...'` query values stay exactly as they are. A base-URL cleanup can come later as its own change.

Edge cases. The server has to answer TLS on port 9644. If it serves plain HTTP there, every call will fail at the handshake, so the server side still needs a look. The certificate must validate on the devices. I add no certificate-bypass handler. Any platform network settings that currently allow cleartext traffic to these hosts probably become unnecessary, but they should be checked, not assumed. Methods that catch exceptions around `GetStringAsync` will now surface TLS errors the same way they surface other request failures. I also need to search the remaining service files for any leftover `http://` literal, so none are missed.

For testing, a search of the codebase should find no `http://` URLs pointing at these API hosts. On a device against the real backend, the token request should succeed and return a usable JWT. A suspension lookup by `idRota` and a `TransportadoRetiradoRota` query with the date, transported-person and responsible IDs should deserialize into the expected lists. The PUT path built through `Uri` in the sibling service should also still resolve correctly with the https prefix.